The workgroup add/edit page decides between a system group and a user group by comparing WorkgroupType against the bare numbers 1 and 2. It makes that comparison in several places: loading an existing workgroup, saving one, and checking whether the current user may edit it. A reader has to guess what 1 and 2 mean. The values can also drift from the rest of the codebase, which is moving its magic numbers and empty-GUID strings to shared named values. I want this page to express workgroup kinds by name, with behaviour unchanged. A local variable with a clumsy doubled name should also be tidied.

Right now the page treats WorkgroupType as a raw integer in six places. On load it checks the loaded workgroup's type against 1 to tick radSystemGroup and against 2 to tick radUserGroup. On save it assigns 1 when the system radio is checked and HasSystemGroupRight() passes. It assigns 2 when the user radio is checked, and also 2 in the fallback branch. The permission check returns HasSystemGroupRight() when the loaded workgroup's type is 1. Nothing on the page says that 1 means system and 2 means user. That is the real problem, because the same encoding presumably lives in the stored data and other pages.

Other pages are already switching to shared names on Constants, such as EMPTYGUID, the VEHICLESTATUS_* values and the MESSAGETYPE_* values. So I'll use that same class and refer to WORKGROUP_SYSTEM and WORKGROUP_USER. I won't define an enum or page-local constants. An enum would change the property's type and ripple into the data layer. Local constants would just scatter the definition again. I still need to confirm that Constants declares the two workgroup members with values 1 and 2. I also need to confirm that their type compares and assigns cleanly against WorkgroupType, so the stored values stay the same.

Behaviour has to stay the same, including the edge cases. A type that is neither value still leaves both radios as they were on load. The save fallback still writes the user type when the system radio is checked but the right is missing, and also when neither radio is checked. The edit-permission check still only defers to HasSystemGroupRight() for system groups. While I'm here, I'll rename rootFinderFinder to rootFinder in the department-tree setup. It is only used locally for Department, Invoke() and IsRootDepartmentCreated, so the rename is purely cosmetic.

A test should pin down a few things. Loading a type-1 workgroup checks the system radio, and loading a type-2 workgroup checks the user radio. Saving as system with the right persists 1. Saving as system without the right persists 2. Editing an existing system group is allowed only when HasSystemGroupRight() is true. Other pages that compare WorkgroupType to literals probably deserve the same treatment, but they need a separate look.